A charge sometimes picks the wrong unit and can crash at the map edge. When several enemies stand along the charge line, the charge should hit the one nearest the caster, the first one along the line, but today it can pick one further back. Also, pushing a target standing on the last tile of the level fails with an error instead of simply being refused.

GetChargeTarget orders Targets by the caster's path-finding cost at each target's tile and takes the first, so equal costs fall back to list order. A path-cost map says little about which unit stands first on a straight line. With an all-zero map, targets at (5,1) and (4,1) tie, and the one listed first, further from the caster at (1,1), wins. Since all targets lie on the charge line, ordering by Vector2.Distance between each target's position and Caster.position matches what the player sees: the first unit in the way. I could break ties in path cost by position instead, but distance states the intent directly. The doc comment needs updating to match.

CheckTargetCanBeMoved indexes targetPathMap at the tile one step past the target with no bounds check. A target on the level's last column or row makes that index fall off the array. I will check x and y against zero and against GetLength(0) and GetLength(1), and return false when the tile is outside the level. Tests should pin both cases. A target at (5,1) on a 6-wide map charging east must not be movable. With targets listed as (5,1) then (4,1), GetChargeTarget must return (4,1). A subclass that overrides GetPathFindingMap lets the test supply its own map.